The overtime rate calculation in this switch branch parks its intermediate result in a nullable temporary. That temporary is used only once and adds nothing except clutter. The rate should be computed directly, with the same result: a per-minute rate, and zero whenever any operand is null.

Right now the code divides SecondaryUnitPrice by SecondaryUnitAmount into tempOvertimeTotalPrice. It then divides that by the decimal NumberOfMinutes of UnitType1 to get overtimeUnitPrice2. The temporary is declared at the top of the block and read only in the next line, so it's just noise. I'll fold the two divisions into one expression. C# division is left-associative, so the order of operations stays the same. Lifted nullable arithmetic still turns any null operand into a null result. The existing null check on overtimeUnitPrice2 then leaves overtimeUnitPrice at its default of zero, as the comment says. Then I can delete the declaration.

The behaviour should be identical, including when SecondaryUnitAmount is zero, which still throws. Nothing else in the method needs to change. A test should pin three cases: the per-minute rate for normal values, zero when price or amount is null, and the same result as the two-step form.